Several CRM bridge commands give wrong or incomplete results. Listing secondary contacts returns the logged-in user's own secondaries, not the chosen contact's. ANCR fills in a new contact and reports its ID, but the contact is never saved. The opportunity export can list opportunities that belong to a different contact. It leaves out Amount, Associates, user fields 2 to 8 and Details. Its product file holds placeholder lines with no product data. EXCC writes TheirGUID.DAT, while other commands read TheirGUID.dat. Each command should act on, save and export the real data for the contact it concerns.

Six separate faults lead to the same complaint: the middleware gets data that does not match the contact it asked about. I want to fix them together and test them against a real database through the host harness. The harness opens a database, sets jobpath to a job folder, loads the plug-in and logs on.

The secondary-contacts routine sets NewContact from Contacts.GetMyRecord and then passes NewContact to GetSecondaryContacts. As a result it always lists the logged-in user's secondaries. The fix is to pass Contact, which is probably the contact the command was invoked for. I will leave the GetMyRecord assignment as it is, because I still need to check whether anything else in that routine uses NewContact. In AddNewContactRecord, the loop reads MiddleWareSendData.txt and applies the UNAR rules to the "Contact." fields. It then closes the file and writes the ID to TheirGUID.dat, but it never commits the record. The fix is to call ThisContact.Update() after FileClose and before the ID is written, so the ID we report belongs to a saved record. The existing comment says the ID is written even when every field line fails, and that still holds. Update runs regardless, so a contact with blank fields gets saved too. That matches the intent of always handing back an ID.

In the opportunity export, the loop takes ThisContact from ApplicationState.CurrentContact but walks CurrentOpportunities without fetching them for that contact. Whatever was in that variable before gets exported. I will load them with Opportunities.GetOpportunities(ThisContact) right after ThisContact is set. I will not rely on an earlier fetch somewhere else, because the loop should own its data.

The opportunity line needs Amount before ProductTotal, Associates after GrossMargin, and User2 through User8 after User1, with Details at the end. Adding columns changes the layout the middleware parses, so the reading side needs a look as well. I will walk User2..User8 with a For loop over the enum range instead of writing seven near-identical statements. That reuses counter2, which is probably fine because the product loop no longer uses it as an index. Indexing OpportunityFields with the Integer counter probably depends on Option Strict being off, so I need to confirm that. The product file used to be written by a fixed loop from 0 to 999 that printed only GuidInfo2 and a tab. That loop carried no product data at all. Iterating GetProducts() gives one line per real product with ID, Name, ItemNumber, Quantity, Cost, Price, DiscountPrice and Discount. An opportunity with no products then writes no product lines. The per-line Try around PrintLine stays as it is.

ExportCurrentContactID opens TheirGUID.DAT, while the rest of the plug-in and the middleware use TheirGUID.dat. On a case-insensitive file system that happens to work. I still want one spelling, so I will open TheirGUID.dat and correct the doc comment. I will also mention the save in the AddNewContactRecord summary.

Tests through the host should check the following. After ANCR, a fresh session must find a contact with the ID from TheirGUID.dat and the mapped field values. Secondary contacts must come from the chosen contact, not from the user record. The opportunity export must list only the current contact's opportunities, in the new column order. It must write exactly one product line per product, with the right values, and none for an opportunity without products. EXCC must create TheirGUID.dat.